The letter-processing code that reads ADO recordsets and clears command parameters is cluttered with explicit object casts. Every field value and every parameter index goes through one, and none of them changes what the code does. They make already long SQL-building lines hard to read and review, and they hide the actual field names and logic. The same pattern appears in the billing code. The code should read plainly, with field values and parameter indexes used directly. Behaviour must stay exactly the same: the same SQL text, the same parsing, and the same parameter removal.

Right now, after running the command, the routine checks `publicVars.oCmd.Parameters.Count`. If the count is 2 it deletes index 1 and then index 0. If it is 1 it deletes index 0. Each index is passed as `(object)1` or `(object)0`. In the main loop over `publicVars.oRS`, every field read (`letter_link`, `filt_link`, and `p_label` and `l_template_lbl` from `oRS2`) is written as `((object)...Fields["x"].Value).ToString()` and then trimmed or parsed. The cast adds nothing to any of these expressions. It only makes the `cStr` and `cmdText` lines for the CP, RM, CRF, EM and RC branches longer than they need to be.

The reason this works unchanged is that ADO's `Field.Value` is already typed as `object`, so casting it to `object` is an identity conversion. `Parameters.Delete` also takes its index as an object, so a bare int literal is boxed implicitly, just as the explicit cast did. Calling `.ToString()` directly on `Value` therefore binds to the same virtual `object.ToString`. `Convert.ToInt32`, `bool.Parse` and the string concatenation all receive identical strings. I plan to drop the casts and change nothing else: no helper for reading fields, and no rework of how the update statements are built. Either of those would widen a readability cleanup into a behavioural change, and that would deserve its own review.

There is one thing I want to confirm before I trust that reasoning. If the ADODB reference is set to embed interop types, the object-typed members may surface as `dynamic`. In that case the explicit cast was actually forcing static binding. Removing it would send `ToString`, `Convert.ToInt32` and `bool.Parse` through the runtime binder. That probably still resolves to the same calls, but it is a real difference in compilation and I should check the project's reference settings. If `Value` does turn out to be dynamic, I would keep the static typing some other way rather than let the cleanup change binding quietly.

Edge cases should behave as they did before, because the receiver and the string are the same. A `DBNull` value still turns into an empty string, so `Convert.ToInt32` on an empty `letter_link` still throws, and `bool.Parse` on an empty `p_label` still throws. In both cases the exception goes wherever it went before. The parameter cleanup keeps its order: index 1 is deleted before index 0 in the two-parameter case. That order matters, because deleting index 0 first would shift the remaining parameter down and leave index 1 out of range.

The same cleanup belongs in the billing code that reads `xrRS` fields such as `bb_acc`, `bb_amt` and `bb_hcfa`. It uses the identical `((object)(...Value)).ToString()` pattern, and the two should read the same way. Other places in the project probably use this pattern too. I would search for `(object)` applied to `.Value` and to `Parameters.Delete` arguments and treat them the same way. I would not touch casts that actually change a type.

For tests, the goal is to pin down that nothing observable changes. For each letter type the routine should produce the same `truncate` and `insert` statements against the filter table, and the same `update ... where link = ...` text, for a recordset with known `filt_link` values. `lPrintLabel` and `cLabelTemplate` should come out the same, including when the trimmed template has surrounding whitespace. With one or two parameters attached, the command should end up with zero parameters and no out-of-range error. A null `letter_link` should still fail the way it did before.